The safety stock calculation in Lokad.SafetyStock uses a local variable misspelled as `finalFegments` for the number of segments the variability adjustment is computed over. The typo makes the method harder to read and search. The variable should be spelled correctly, with no change at all to the computed result.

The method sums forecast demand over whole periods and then works out a final demand and a fractional segment count. If the lead time ends inside the forecast horizon, the count is `i + pInPeriod`. Otherwise demand is scaled by the ratio of `leadTime.Ticks` to `tsFull.Ticks`, and the segment count is scaled the same way. That count then divides the mape-based adjustment through `Math.Sqrt`. The local holding it is named `finalFegments`, which is plainly a slip for "segments". The word "segments" is used in the nearby comment about the equivalent number of segments to check variability over.

I rename the declaration and its three uses to `finalSegments`. The variable is local, so nothing outside the method can refer to it and the rename stays contained. The arithmetic, the branches and the `finalDemand <= 0` check keep their current form. No new test is needed; existing tests for this method should pass without any change in their expected values.